The code that builds the game-pause popup wires up each of its sixteen pause-panel children by hand. Each line repeats the child name, picks the component type and assigns the matching field, so a typo in one place or a wrong component quietly mismatches a field. I want each child listed by name only, with the component taken from the field it fills. The built popup must stay the same: every child sits under objGamePause, and each field gets the same component it gets today.

Right now, after creating objGamePause, the method defines two local lambdas, button and image. They call Child on the pause object with RectTransform plus EventTrigger or Image, and then each popup field is assigned one by one. Two fields break the pattern. btnSelect takes the bare GameObject from Child with only a RectTransform. dailyMission gets a UIDailyMissionPause component. The field name and the child name are always the same string, so the only real information per entry is the name. The component type is already implied by the field's declared type. Keeping the lambdas would still leave sixteen assignment lines that can drift apart.

I plan to pass the popup, the pause parent and the list of names to a single call to Put. Put probably already serves other builders in this file, but I need to check that it looks up the field by name, adds a component of the field's type next to RectTransform, and assigns it. It also has to handle a field typed GameObject, like btnSelect, by assigning the object itself, and a MonoBehaviour type like UIDailyMissionPause. If it lacks either case, that needs adding. A test should build the popup and check that all sixteen fields are non-null. It should also check that each field's object is a child of objGamePause with the expected component type, and that btnSelect is the GameObject itself.